The form's image list fields have confusing names: smallImageList and largeImageList2 serve the folder tree and the message list, while smallImageList2 and largeImageList serve the attachment list. The names don't say what each list is for, which invites mix-ups. They should be named by purpose.

Right now the form holds four ImageList fields. smallImageList feeds ContactsTree and the other folder trees, and largeImageList2 is built in the designer for the message list. smallImageList2 and largeImageList are created in code, set to 32-bit color and a 16 by 16 size, handed to IconListManager, and assigned to attachmentListView's small and large image lists. The numeric suffixes say nothing about purpose, and small versus large is misleading because both attachment lists use the same 16 by 16 size. This is a pure rename by purpose: folderImageList, messageImageList, attachmentSmallImageList and attachmentLargeImageList. Nothing changes in behavior.

Every reference has to move together: the field declarations, the constructor that news up the two attachment lists, and the designer code. The designer also loads folderImageList's ImageStream with resources.GetObject using a key built from the field name. I need to check that key against the resource file. If the .resx still uses the old name, the lookup probably fails at runtime, so the resource entries may need renaming too. There is nothing new to test beyond a build, plus checking that folder, message and attachment icons still show.